When a La Rioja conversion (for example "La Rioja (Altas)") hits a bad value in the input, such as a breed code that does not exist, the form shows the error message and stops. The user is left with nothing to do but edit the source file by hand and run the conversion again. What is wanted is the same kind of correction screen the SELBERIX conversion already offers. The user types the right value, optionally applies it to every record with the same error, presses Aceptar, and gets the output file written without leaving the form.

Today the La Rioja routine catches the exception and stores miRioja.getError in miErrorLaRioja. It writes the message in red, and that is all. The error object is kept but nothing uses it, so the user gets no way to act on it. The SELBERIX path already solves this with genera_controles_SELBERIX and aceptar_SELBERIX_click, which put a few controls on GradientPanelXP1 to the right of the existing ones and widen the form. I'll follow that layout rather than invent a new dialog, so both conversions behave the same. I'll only show the screen when miErrorLaRioja IsNot Nothing, because an exception with no recorded error leaves nothing to correct.

The new screen needs a label, a text box for the new value, a checkbox for applying the fix to all records with the same error (checked by default), and an Aceptar button. The button handler is a lambda that captures tipo and the text box and checkbox, so it knows which variant to rerun. On click it first clears every panel control whose X is beyond 220, walking backwards so RemoveAt doesn't skip items, and shrinks the form back to width 236. Then it calls miErrorLaRioja.Corregir(nuevoValor, todos) and reruns LaRioja(tipo) only if that returns True. Corregir still needs a look on the error class to confirm it mends the file and returns a Boolean. If the rerun fails again, the catch rebuilds the screen, so repeated errors just chain.

A test should drive "La Rioja (Altas)" with an unknown breed and check that label1 reads "Error en la raza". It then types a valid code from rzrio.und, presses Aceptar, and asserts the exact lines written to the dated Altas file.